The interface name collection reads each entry's length from a hard-coded offset of 0 instead of the offset that is already defined for the length field. A comment is the only thing keeping the two in step. The reads should follow the declared entry layout, so a layout change cannot quietly break name and length decoding.

The name accessor and the length accessor both read the length with BitConverter.ToInt32 at 0 plus mIteration times mSize. The comment next to the name read says the length field is at the start of each entry, which matches lengthOffset. So today the result is probably correct, but only because lengthOffset happens to be zero. The literal 0 repeats that fact in two places and does not say what it means. I will use lengthOffset in both reads and drop the comment, which the code then makes unnecessary. I should check that lengthOffset really is the offset of the length within one entry and not an absolute offset into mData. If it is the right value, behaviour stays the same.

The bounds check against mCount and negative mIteration stays the same, and so does the per-entry stride of mSize. A test should build a buffer with several entries, set mIteration to each one, and check that both the length and the decoded name match. It should also check that an out-of-range mIteration still throws the overflow exception.